The shop test for confirming the decoration panel with nothing selected mixes two scenarios: a plain confirm, and a preview, close and reopen sequence. It also never checks that the factory panel returns. It should test only the plain confirm, including the return to the factory panel.

Right now WithoutADecorationConfirmKeepsNoneAlsoAfterAPreview runs one script. It opens the decoration panel and confirms, then opens it again, toggles DecorationItem(Clone)[1], closes the panel, reopens it and confirms again. It then checks that shows[1] and shows[2] lack decorationSelectPanel, that shows[2] lacks ConfirmWindow, and that CurrentDecorationID is -1. The preview and close path is a separate behaviour with its own rules about a pending selection. If it ever changes, this test fails for reasons unrelated to its name. That path probably belongs in its own test, if anywhere.

I'll cut the script down to opening the panel, confirming once, and one show. The name drops the "AlsoAfterAPreview" part. Checking only for the missing decorationSelectPanel is weak, because a blank screen would also pass. So I'll also assert that shows[1] contains tankFactoryPanel, which shows that confirm returns to the factory. The -1 check on save.Heros[0].CurrentDecorationID stays as the core guarantee.